In the chat popup, switching to the All or Guild tab saves the target field's displayed text as the whisper target to restore later. When that text is a label rather than a real player name, a bogus whisper target is stored. Only an actual, active target name should be remembered.

Today, when the user switches to the All or Guild tab and messageTargetField.text differs from that tab's localized label, I copy messageTargetField.text into strWhisperTarget. Then I clear messageTarget.value and overwrite the field with the tab label. The field text is display-only, so it may hold another tab's label, such as "Guild" when moving to All, instead of a player name. That label then gets restored later as if it were someone to whisper to.

The real name lives in messageTarget.value. I only want to capture it when messageTarget.enabled is true, which probably means the input is in use as a whisper target. Otherwise strWhisperTarget keeps its previous value. The clearing and relabelling stay as they are. Both branches get the same guard. A test should check two things. First, going Whisper→All→Whisper restores the typed name. Second, going Guild→All leaves the earlier whisper target intact.